The ConnectionSr partial class files and several others import GaldeLio.MyriadRemote6.Serverd.My.Resources more than once. In one file it appears four times. The repeats add nothing, make the import lists cluttered, and probably trigger duplicate-import warnings. Each file should import that namespace exactly once.

In this ConnectionSr file, the import block lists GaldeLio.MyriadRemote6.Serverd.My.Resources four times. The copies are scattered among the other imports, next to MyriadDatabaseCore6, ImporterGroups and the Core namespaces. VB treats a repeated Imports of the same namespace as redundant, and probably warns about it, so the extra copies are noise. The same pattern shows up across many ConnectionSr partials, the MediaController and a few others. It looks like the line was pasted repeatedly when resource strings were wired in.

I'll keep the first occurrence, just after GaldeLio.Common6, and drop the later repeats. Keeping the first one avoids needless reordering, and every other import stays where it is. A few files contain only a single copy, so I'll leave one copy in each and remove nothing there. I still need to check that each file keeps exactly one Resources import, so that unqualified resource references still resolve. No behaviour changes, so a clean build with no duplicate-import warnings is the check.